In the lobby bag, when the first skin in the list is one the player does not own, the owned skins listed after it still show a buy badge or greyed look. They need to appear as owned and be equippable, because otherwise players cannot see or use skins they already have.

The bag grid is built by cloning the first skin item. When that first item is unowned, it carries the buy badge, the discount marker and grey colours on look and skinBg. The owned branch in LobbyState only swaps the Bg sprite to have_bg. So a clone for an owned skin keeps the unowned styling. The fix belongs in that owned branch: hide buy and discount, and reset both images to plain white. Resetting at the clone site instead would also touch the unowned branch, which should keep its styling, so resetting in the owned branch is the narrower change.

The test sets up a user whose skinCode is 2 and whose skins list is [2,3]. That makes skin 1 unowned, and it probably comes first in the grid. The test opens the bag and waits for item 3 to show its look image. It asserts that the item has neither "buy" nor "grey". It then clicks item 3 and expects the lobby ImageEffect to show skinImg/3/look_big, which confirms the skin is equipped.